When a project name or an uploaded file's name contains a double quote or a backslash, the JSON sent to the translation service to create the project or register the upload is invalid, and the request fails. Names like these are common enough in real work that they should be sent exactly as the user wrote them.

The request body is built by string concatenation. The project name goes into the "name" field between literal quotes, and so does uploadFileName in the upload payload. No value is escaped, so one quote or backslash breaks the document. The file already has a comment warning about this. Rather than write my own escape routine, I'll use Newtonsoft.Json's JsonConvert.ToString. It returns the value already wrapped in quotes, with quotes, backslashes and control characters escaped. So I must drop the literal quote characters around the value and keep only the trailing comma. The project id is left alone, since it goes in as an unquoted number.

The languages, Group and the engine value are still concatenated raw. I'll update the comment so it says only the names are escaped, rather than claim the whole document is now well formed. A test should create a project and an upload whose names contain a quote and a backslash. It should check that the body parses as JSON and that "name" comes back unchanged. Whether Newtonsoft.Json is already referenced by this project still needs a look.